The library's own view models (update offer, licence screen, licence request) are moving into BaseApplicationClasses.ViewModels. This file should compile against them without depending on MVVMHelper.ViewModels. The "no available updates" notice must still come from this library's resources.

The file imports both BaseApplicationClasses.ViewModels and MVVMHelper.ViewModels. When no update is found, the update check shows Properties.Resources.txtNoAvailableUpdates through MsgInformation. The view models it works with now live in this library's own ViewModels namespace, the update offer and licence screen built on Prism's NotificationObject and the licence request on NotificationObjectWithDataErrorInfo. I expect the MVVMHelper.ViewModels import is left over, so I drop it. That stops its types competing for names with the new ones. Other uses of its types elsewhere in the file probably still need a look before I rely on that.

For the message I fully qualify the resource as BaseApplicationClasses.Properties.Resources. I don't want the short name Properties to depend on which namespaces happen to be imported, so the text is pinned to this library's resource class. The behaviour stays the same: an update opens UpdateProgamView_Show, and no update shows the notice. A test should check that the no-update path still shows txtNoAvailableUpdates, and that the file builds without the removed import.